The test that puts a long note on a doc is supposed to check how the detail row handles wrapping text. The note it uses is only one sentence, so it may not reach the length needed to show wrapping over several lines. The test should use a note that clearly spans several lines.

The test builds a model with two docs, a and b. It gives b a single fixed sentence as its note, then saves it with DocPeerBase.Update and attaches an image through DocPeerBase.UpdateImage. The sentence says it is long enough to wrap over more than one line. Whether that is true depends on the width of the note column and the font, so the test is fragile. If the layout gets a bit wider, the note fits on one line and the multi-line case is never tested.

I'll build the note from one shorter sentence repeated three times. That makes it clearly several lines long while keeping the text readable. The other choice is a hand-typed paragraph, which is longer to read and easy to trim by accident later. This needs Enumerable, so the file has to import System.Linq. I still need to check whether it already does. Nothing else in the setup changes, so the test should still pin down how the detail row lays out a note that clearly runs over several lines.